The DataSet inspectors decode response bodies as ASCII. Non-ASCII values such as "Müller" turn into '?', and a UTF-8 byte-order mark breaks parsing. I want UTF-8 bodies, including ones with a BOM, shown correctly in the grid. The test helpers need a fixture to check this.

Both inspectors read the body through Encoding.ASCII.GetString and wrap the result in a StringReader for the XmlTextReader. Bytes above 0x7F become '?', so any UTF-8 name loses its accented characters. A BOM at the start becomes junk in front of the root element. I plan to switch to a StreamReader over a MemoryStream of the body. It defaults to UTF-8 and follows a byte-order mark when one is present. The TORVIRIA inspector also gets XmlResolver set to null, which the DataSetInspectorProject one already has. A body that is not XML should not throw, so I'll catch XmlException around the loop there. While I'm in these files, I'll dispose the tab pages before each TabPages.Clear().

In this test host helper I'll add one shared byte array. It is the UTF-8 preamble followed by a small NewDataSet/Order document whose Name is "M\u00fcller". Both inspector tests can assign it to body and assert that the first cell of the first grid row reads exactly "Müller". That checks both the non-ASCII decoding and the handling of the BOM.